The browser is fragile in several places. It fails at startup if the saved home-page file is empty or is not XML, and a failed read can leave that file open. The "ready" indicator is changed from a background thread. Pages whose titles contain characters such as "/" or ":" cannot be marked. Clicks in a marked page are recorded relative to the clicked element instead of the page window. A content search stops on a file it cannot read. Each of these should work, or fail quietly, so that normal browsing carries on.

At startup the constructor reads home.xml and home2s.xml with a bare FileStream and an XmlTextReader. It closes the stream only on the success path and catches only FileNotFoundException. An empty or half-written file makes the reader throw XmlException, which leaves the constructor and takes the form down with it, and the stream is never closed. I'll put each stream in a using block so it closes however the read ends, and catch XmlException next to FileNotFoundException, so homebase and homebase2s stay as they were. The inner Close call is harmless beside the using, so I'll leave it. The numeral.xml counter and the bookmark readers elsewhere follow the same pattern and need the same treatment. For the counter that also means a starting value that still parses when the file holds nothing.

worker_DoWork runs on the BackgroundWorker thread but sets blinker.Image and adds blinker to toolStrip1 directly. That is a cross-thread control access, and today it works only by luck while the UI thread spins DoEvents. I'll wrap the change in a MethodInvoker and send it through toolStrip1.Invoke when InvokeRequired is true. The edge case is when the form has no handle yet: InvokeRequired is then false and nothing can be invoked, so the delegate runs inline. A new Bitmap is built from ready.gif on every run, and the old one is never released, so I'll dispose the previous image before assigning the new one. The caller that waits on the worker also needs a look. RunWorkerAsync throws if the worker is already busy, so it should first wait for a running job to finish. The search code that calls OnSearchDo55 from the worker should also go through this.Invoke.

OnEditSelectAllDoc builds txtView only to copy the page source to the clipboard and then leaves it alive. It is probably created for that one copy, so disposing it after Copy is enough.

press_MouseClick saves e.OffsetMousePosition. That is relative to whatever element was clicked, so two clicks on different elements can save the same point, and OnSet cannot get back to the spot. ClientMousePosition gives the spot in the page's window, which is what the stored "X Y" pair is meant to hold. The Replace-based formatting does not depend on which one is used.

The path helper joins baseDir with a file name that comes straight from a page title. A title like "Sales 1/2" turns into a subfolder path inside XML2 that probably doesn't exist, and a colon is not a valid file-name character at all, so marking such a page fails. I'd rather map each character in Path.GetInvalidFileNameChars to "_" before combining than reject the title outright. That way "Sales 1/2" marks as "Sales 1_2". The GetFullPath and StartsWith check stays after the mapping in case a name still resolves outside XML2. The bookmark nickname becomes a file name the same way, so it should use the same mapping. For content searches I'll add a helper that reads a whole file and returns "" on IOException or UnauthorizedAccessException, so a locked file or a dangling link is skipped and the search continues. Which search loops should switch to it still needs a look.

Tests should pin down that a page titled "Sales 1/2" produces XML2/"Sales 1_21.xml" containing the original title. They should also check that the toolbar's ItemAdded fires on the test's UI thread when goButton_Click runs, and that a title change made while the worker is busy still sets the title. Empty or non-XML home and counter files should leave startup and the next search working.